The module's start-up and exit code is very hard to read because its fields and methods have short, meaningless names such as okr, olp, omk, pon, pnv, ppa and ppk. A reader cannot tell which flag marks native initialization or which integer holds the lock's handle without tracing every use, and the tests and the program's entry point repeat the same names. I want every member this code touches to have a name that says what it is for. Behaviour must stay exactly as it is: same stages, same messages, same exit-list handling.

Today _Initialize's predecessor, pon, sets up the default app domain and checks pnv for native start-up. It guards against re-entry through __native_startup_state, runs _initatexit_m and a resource initializer, and sets two flags. It then checks pnw for app-domain start-up, sets the app-domain exit list, constructs the resource clean-up object and registers its destructor as exit work. It finishes by setting up the uninitializer and setting olh to 1. The lock is held as a GCHandle integer in omk, with three small helpers to allocate it, read it and free it. The exit lists are void* pairs, with omi and omj alongside the already well-named __onexitbegin_app_domain and __onexitend_app_domain. None of this logic is wrong. The problem is that almost nothing here can be understood from its name.

The names can be recovered from how each member is used. omi and omj sit next to the app-domain begin and end pointers and feed _exit_callback, so they are the module's own onexit begin and end. omh is reset alongside them, so it is the list size. olr gates pnw, so it is the app-domain-initialized flag. olp and oma are set together at the end of native start-up. omk is the lock handle. The two throwing helpers and the DomainUnload registration are clear from their messages and bodies. I am keeping the runtime's conventional names, such as NeedsNativeInitialization, IsSafeForManagedCode and _Initialize. Someone who knows that start-up sequence will recognise them, and that beats inventing new vocabulary.

Several methods become overloads that share a name: constructor, destructor, Initialize, and UninitializeDefaultDomain with and without a pointer argument. I accept this because the callers pass typed pointers, so overload resolution picks the right one. The exceptions are calls that pass a bare null, namely UninitializeDefaultDomain(null) and DoNothing(null). For the first, the parameterless overload cannot take an argument, so the call is unambiguous. For DoNothing and for constructor, I still need to check that no other pointer-taking overload with the same name exists, or null would become ambiguous. I also need to check that no renamed field collides with a method or local of the same name elsewhere in the partial class.

Comments that mention old names also have to follow. The runExitList summary names the lock-release step, and the resourceCleanup comment named its destructor. The Program entry comment described the load as pov then pou. I am rewording it to describe the LanguageSupport constructor followed by Initialize, and re-wrapping it to the line width. The same wrapping tidy-up applies to a few long comments in another file of this partial class.

Everything outside this file that uses the old names has to move in the same step, or the build breaks. That includes the startup tests, the H.Start helper, which resets state through ResetDomainInitialized and ResetDomainUninitialized, and Program.Main. There are probably other partial-class files that call ppa, ppk or the lock helpers, and each call site needs updating. Searching for every old identifier is the only reliable check.

For testing, no new behaviour is introduced, so the existing tests, renamed, are what pin it down. A full start then unload must set domainInitialized and domainCount to 1, set all three start-up flags, and run the app-domain exit list once even when DomainUnload fires twice. It must also leave the lock unallocated with a use count of 0. A stage failing during native initialization must still throw the same message with an InvalidOperationException inside. The entry-reason checks must give the same answers as before.